The game's message bus is being reworked so that messages are identified by a text type name rather than by the old enum of message types. The SDK manager still sends its login, pay, logout and quit-game callbacks using that enum, so it no longer fits the bus. Its callbacks must keep reaching whoever listens for them: the login callback with no sender or data, and the pay, logout and quit-game callbacks with their payload. This matters whether or not a platform SDK is present.

Right now every callback path in SDKManager sends an EMessageType value through MessageDispatcher. That covers the early-outs when _platformSender is null and the handlers that take the platform's reply. The reworked MessageDispatcher keeps its listeners in a dictionary keyed by string. It offers SendMessage(string type) and SendMessage(object sender, string type, object data), so sends keyed by enum values no longer match it. The message names themselves do not change: SDK_CALL_BACK_LOGIN_SDK, SDK_CALL_BACK_PAY, SDK_CALL_BACK_LOG_OUT and SDK_CALL_BACK_QUIT_GAME. Only the source of the type value changes.

I could pass string literals, the way Page_LevelList registers "PASS_LEVEL". I could also call ToString on the old enum. Instead I'm taking the names from DispatcherName, which the dispatcher's header points to as the home of the message type texts. Sender and listener then refer to one shared definition, so a typo can't quietly split them. Exact string match is all the dispatcher does: a mismatched name finds no listener list and returns silently. Leaning on the enum would also keep a type alive that the bus no longer uses. The call shapes stay as they are. The login sends keep the one-argument overload, which forwards null sender and null data. Pay keeps "failed" as its data when there is no platform sender. Logout and quit keep null data in that case and pass the platform value otherwise.

A few edge cases follow from the new dispatcher. If the type were null or empty, it would log a warning and drop the message, so each DispatcherName member these sends use has to hold a non-empty value; I still need to check that. With no listeners registered, a send is a no-op, which matches what a missing UI subscriber should mean. Delivery is synchronous on the caller's thread. So the platform callbacks like the pay reply and quit reply call their handlers directly from wherever the platform invokes SDKManager, and I should probably confirm that is the main thread.

Everything that listens for these four messages has to register under the same DispatcherName values. Those listeners, and any remaining EMessageType references, need a look across the project. A test should register a handler for the pay name with no platform sender and call Pay. It should check that the handler runs once, with Type equal to the constant, a null Sender and Data "failed". Login should deliver a message with null Data, and the logout and quit paths should deliver their value unchanged.